When a customer is picked on the drop-off screen, staff cannot see when that customer last came in or how much they owe on account. To find out, they have to look somewhere else. We want both facts on hand on the drop-off screen for the selected customer. The last visit should show as a date, or stay blank when the customer has none. The amount owed should be the total of the customer's open account invoices as a two-decimal figure, showing 0.00 when nothing is owed. That way staff can mention an unpaid balance at the counter.

This drop-off class already looks up customer details through small private helpers. Each one builds a command on the class's connectionString, fills a DataSet through a SqlDataAdapter and returns a formatted string. Nothing in the class reads Customer.LastVisit or the AccountInvoice balances, so the screen has no way to show either. The simplest fix is two more helpers in that same style, both keyed by the customer number. I'll pass the ID as an int parameter rather than splicing it into the SQL text. I'm not adding a separate data layer, because the surrounding code doesn't use one and it would be out of place for two single-value reads.

The edge cases are mostly about NULL. A customer may have no row, or a row with a NULL LastVisit, and either way the result should be an empty string. The result should not be a default date. SUM(Balance) returns NULL when the customer has no active invoices, so I check for DBNull and fall back to zero. The balance only counts invoices where Active = 'True'. I format the date as MM/dd/yyyy and the amount as 0.00 with the invariant culture. The new dialogs elsewhere format money with InvariantCulture too, so a machine's regional settings won't change the decimal separator. The adapter opens and closes the connection itself, so the trailing Close is only tidying up.

These helpers still need to be wired to wherever the screen fills in the selected customer's details. Those call sites, and the labels they fill, still need a look. A test should cover four cases. A customer with a NULL LastVisit gives "". A customer with no active invoices gives "0.00". Inactive invoices are left out of the sum. The date reads month/day/year.